The test methods across the game's suites carry sequence prefixes: J01 to J06 in the menu tests, J07 to J14 in single player, J15 to J18 in the lobby, and J19 to J23 in the online rounds. The header comment of each class repeats its range. These numbers carry no meaning of their own, clutter test names and runner output, and have to be renumbered whenever a test is added or moved. Test names should describe only the behaviour they check, and the class comments should no longer cite the numbered ranges.

Each xUnit test in MenuTests is named with a J-number followed by a descriptive part. Examples are J01_Start_PreloaderThenMainMenuWithDefaults and J06_Notification_ShowsOnMainMenu. The class header comment begins with "J01–J06:". The same scheme runs through SinglePlayerTests, LobbyTests and RoundTests, so the numbers form one sequence spread over several classes. Inserting a test in the middle of that sequence means renaming every later test in every file, and the runner output shows noise in place of a readable name.

I'll drop the "Jnn_" prefix from each method and keep the descriptive remainder as it is, for example Settings_TogglesRestoreAndEscape and FAQAndUpdates_PopupOverFAQClosesFirst. I'll also remove the range from each class comment and keep the prose that describes what the class covers. Inside RoundTests the comment starts "J19–J23, the online rounds", so it becomes "The online rounds" and the rest of the sentence about Bob as master stays.

I considered keeping the numbers in a trait or a comment instead of the name. I decided against it because the numbers describe nothing, and keeping them anywhere means the same renumbering work. I need to check that every stripped name is still unique within its class and still reads well alone. J14_CourseObjects becomes just CourseObjects, which is short but clear. The test bodies stay untouched, so behaviour does not change. The one thing I still need to check is whether any filter, script or document refers to tests by their J-number, and update it if so. The passing suite is the check: the same set of tests should run under the new names.